When a player collects a jackpot, or wins the Iris or Daisy prize, the amount shows up only on that prize's label. The player's credit does not go up. Each of these wins should be added to the credit once, at the moment it is collected.

In MainGame's per-frame update, the only credit work after the config shortcut is the `currentWin` animation, which spawns once per draw through `counter`. Nothing folds a collected jackpot, Iris win or Daisy win into `playerCredit`. The meters set their amounts, probably along with a GlobalVar signal, but the main game never reads those signals.

I'll put the handling in MainGame's update. Each of `GlobalVar.addCreditWin`, `wonIrisCredit` and `wonDaisyCredit` adds `CreditMeter.total`, `IrisMeter.startingVal` or `DaisyMeter.startingVal` to `playerCredit`. Each flag is cleared right after, so the credit rises once per win and not every frame. I still need to check three things: that the meters raise these flags only when the win is collected, that `startingVal` is still the won amount at that moment, and that `CreditMeter.total` isn't also added somewhere else.

Separately, CreditDollarLabel's bonus add should wait until `gameState` is no longer `STATE_BONUS`, because ChangeCredit only accepts it while idle or showing results. A test should check that each kind of win raises the credit by exactly its amount, once.